The address-overlap rule, like several other validation rules, is cluttered with throwaway locals that exist only to be used once: a temporary identifier object and a one-element string array. I want it tidied for readability, with no change in what it reports.

When the rule gathers node identifiers, it builds a `NodesIdentifierForAddressOverlap` into a local `id` only to add it straight to `nodeIdentifierList`. When it reports an overlap, it wraps `overlap.Value` in a one-element array `sa` just to pass it to `GetErrorMessage`. Neither local is read again, so both only add noise. In other files the same cleanup sometimes renames a vague local (`ht2`, `dvi2`) rather than dropping it. Here each value is used exactly once, so inlining is clearer than renaming.

Passing `overlap.Value` directly only compiles if `GetErrorMessage` takes a `params string[]`. I still need to confirm that signature. If it does, C# packs the single string into a one-element array, even when the value is null, so the message arguments stay the same. A test should pin down that an overlap's description still contains its value, and that the identifier list keeps the same count and bounds.